When the program runs in a right-to-left language, the moves inspection form still shows the texts typed into the designer. That covers its window title, the save and close buttons, the name label and the grid column headers. The same happens on several other forms, including payment cut parameters, add event and the reports screens. Right-to-left users should see these titles and headers in their own language, taken from the same resources that left-to-right runs already use, so the interface reads consistently in every supported language.

In the load code of the moves inspection form, sFaceCode and sPassCode are always read from Program.ResourceManager. The caption and header assignments after them are wrapped in a check on Program.IsRTL. When that flag is set, btnSave, btnClose, the form Text, lblEmployeeName and the headers of clTS, clType, clMethod and clDeleteRecord are never assigned, so they keep their designer values. The comment even records this as intended. The cause of the bug is simply that the translation is skipped for RTL.

I could move the strings into RTL-specific designer resources, or add a separate RTL branch. But the resource manager already picks the program's language, so the simplest fix is to drop the condition and always assign from resources, the same way sFaceCode already is. Layout mirroring is probably handled elsewhere. That needs a look, but this change is only about text. One edge case: if an RTL resource set lacks a key, GetString may return null and blank the control, where before it kept the designer text. The RTL resource files still need to be checked for DeleteRecordsWord, CloseWord, MovesInspectTitle, NameWord, TS, Type, Method and DeleteWord.

The same guard appears in PaymentCutParams, AddEvent, Reports, TOTMINSReport and LateEarlyReport, and they all need the same edit. In AddEvent this also means the cbEventType items get rebuilt from resources for RTL before the BIO trimming runs. A test should load each form with IsRTL set and assert that the captions and headers match the resource strings for that culture.